Crew and passenger voice lines play with no on-screen subtitles, so players who cannot hear them, or who have the sound off, miss what is said. Spoken clips should carry their own subtitle text, and silencing a speaker should also clear any subtitle left on screen.

In this simulation manager, when the scenario moves Flight Assistant 4R away from doors 4, it silences them by calling PlayClip on their BlockExitBehavior with an empty clip name and false, then sets lookAtUser to false. PlayClip is changing to take the subtitle text that goes with a clip, so this call has to supply one. An empty subtitle makes the subtitle display clear at once, which suits this spot: the assistant goes quiet and no stale line should stay on screen.

I would rather have every caller say what subtitle goes with its clip than give the new argument a default. A default would let a caller that plays a real line silently skip its subtitle. Other callers of PlayClip will need the same update, and I still need to find them all. The `using Melmevel;` directive no longer seems needed here. That is probably because the types this file uses no longer depend on it, but I will check that the file still compiles without it. A test should confirm that when 4R stops speaking, any visible subtitle is hidden straight away.